The practice sessions data service still talks to the data layer the old way. It calls the Pelberia games helpers for filter grouping, progress reporting, event types and multi-game post-processing. It converts data source types with the Pelberia client conversion. It also loads sessions and training workout groups through predicate-based list queries that are unwrapped via a Payload.

The games side has already moved to the new data provider calls, so this service needs to follow. Multi-session reports, session lookup and workout-group lookup should keep returning the same results on top of the updated data provider.

Today LoadMultiSessionEventsInternal relies on the static helpers of PelberiaGamesDataService at four points. GetFiltersGroupedData splits the filters into groups or returns a prepared empty result. ReportProgress updates the shared counters under the sync lock. GetEventTypes picks event types based on IsBaseball. ProcessMultiGameEvents finishes the result. Each group's report is started with fd.DataSourceType.ToPelberiaClient(). The two loaders below fetch data with GetListAsync and a lambda: sessionIds.Contains(s.Id) for sessions and s.Session.Id for training session groups. Both read .Payload and fall back to an empty sequence when it is null.

The games data service is being moved to direct provider calls such as GetByIds and a team-based game lookup. This service shares the games helpers, so it has to move with it. I will point every helper call at SynergyGamesDataService and switch the client conversion to ToSynergyClient. I keep the call shapes as they are: same arguments, same ref allEventsTotal, same early return on a true result. That way the behaviour of grouping, progress and post-processing is owned by the helper class and not duplicated here. I could inline the grouping or progress logic locally, but that would split one set of rules across two services.

For loading sessions I will call DataProvider.PracticeSessions.GetByIds(sessionIds, cancellation: cancellationToken) instead of building a predicate. The empty fallback is now typed as LanvaLix.Baseball.Practice.PracticeSession. I qualify the name fully, probably because another PracticeSession type is in scope, and the fallback has to match what GetByIds returns. The null fallback stays, so a null provider result still gives an empty array rather than an exception. Workout groups move to DataProvider.TrainingWorkoutGroups.GetBySession(sessionIds, cancellationToken), again keeping the null fallback. The conversion to DBTrainingWorkoutGroup goes through DataMapper.Map instead of the ToDBTrainingWorkoutGroup extension, which matches how sessions are already mapped to DBPracticeSession. I still need to check that the mapper has a profile from TrainingWorkoutGroup to DBTrainingWorkoutGroup. I also need to check one from the new PracticeSession type to DBPracticeSession.

In GetMultiSessionDataFromEventReport, eventReportResult.Id.Idd indexes task.Key.Filters. Under the new client that value apparently is no longer an int, so I cast it explicitly. The cast keeps the existing rule that Filters follows the same order as Expressions, since Idd is the expression index within its group. That index is small in practice. Still, a value outside the Filters range would throw exactly as it does now; the cast does not add a bounds check.

Other things still need a look. The sibling games service needs its matching updates. Those include the team-based game fetch, GetByIds with a mapper call for GetMultiGameGames, and the log call that now passes its argument inside an object array. I also need to confirm that every caller of the old Pelberia helpers has moved. Finally, GetBySession should filter on the session id the same way the old s.Session.Id predicate did.

A test should pin down several things. Filters that group to nothing return the empty result without calling GenerateMultiSessionReport. Each report result attaches the filter at its Idd position to the right session's DataFilters. Session and workout-group loading returns empty collections when the provider returns null. Mapped sessions and groups carry the same fields as before. Progress totals should add up correctly when several groups report at once.